When a player who sat out of a running tournament taps Join, a loading popup appears and the game table opens. The popup then stays on screen over the table. It should close once the player's table has been handed to the game table, so the player can play.

Join shows the GamePageLoadingPopup, and GetRunningTourneyData then asks the server which table the player sits at and hands it to the game table, the same way a tapped tournament table is handled. Nothing in that method closes the popup afterwards, so it stays over ActiveTablePage. I'll call ModCommon.ClosePopupPage at the very end of the method, after the try/catch. That way the popup also closes when the server call throws and the error is only traced. Otherwise a failure would leave the player stuck behind the loader. I'll also update the summary to say that the method closes the popup.

The test should follow the sat-out flow: tap the first entry in ActiveTourneyList, then tap ImgJoin. It should wait until the loading popup shows, then until the ActiveTablePage tab appears, and finally check that the popup is gone. The existing open-table-limit test for Join should still pass.